In the family window, the phone type dropdown can show a blank value for a family whose saved type is "Guardian 2 Cell" or "Guardian 2 Work". It can also fail when no family is selected. When a family is chosen, the dropdown should offer that family's types and show its saved type.

Today PhoneTypeList builds the type labels and adds the two guardian 2 entries only when SelectedFamilyModel.Name2 is not blank. That getter dereferences SelectedFamilyModel without a null check, so reading the list before any family is set, or after it is cleared, throws. The setter of SelectedFamilyModel raises "SelectedFamilyModel" but not "PhoneTypeList". The combo box therefore keeps whatever list it read before and matches the family's phone type against that. If the old list lacked the guardian 2 entries, the selection has nothing to match and probably shows empty.

I will guard the getter against a null family. In the setter, I will raise "PhoneTypeList" before "SelectedFamilyModel", so the box has the right items before its selection is bound. I will not rebuild the DataContext, as the phone numbers dialog does, because this view model also reloads children on set. A test should select a family whose second guardian is named and whose saved type is "Guardian 2 Cell", check that the box shows that type, and then set the family to null without an exception.